The reporting data layer can look up a report and tell whether one exists, but it cannot save one. A report designer has no way to store a new report's name and XML definition and learn its id, or to write edits back to an existing report. Both are needed so that designed reports are kept between sessions.

Today ReportingDA only reads: GetReportInfo selects a [report] row by sys_report_id, and ExistReport checks it has rows. I want two writes built the same way, with parameterized commands from NewCmd run through ObnoVik. The insert stores the name, the XML and the owning sys_username, and sets sys_report_resaccess to 'false'. It then returns the new id as a string, or "" when the insert fails. The update sets only the name and XML for a given id, so resaccess and the owner stay as they are.

RunSqlCmd returns only a bool, so I read the id back afterwards. I take MAX(sys_report_id) filtered by the name. This can pick the wrong row if two users save reports with the same name at the same moment. I accept that risk to stay within the existing helpers rather than add a SCOPE_IDENTITY path. The update converts strId with Convert.ToInt32, so a non-numeric id throws; callers still need a look to make sure they pass a real id. A test should check three things: the returned id fetches the saved name and XML, a failed insert returns "", and an update leaves resaccess and the user unchanged.